When building an unknown contact, the scope check is inverted. Contacts whose UserFirmScope is "UserOnly" go down the firm path, and every other value, "Firm" included, goes down the user path. Firm-scoped unknown contacts should get the firm relationship and language handling, the same way persons and companies do. Everything else should be treated as a user contact, so its user extended data loads correctly.

The builder compares contactData.UserFirmScope with UserFirmScopeIndicator.UserOnly.ToString(). When that matches, it runs BuildMyKnowsRelationshipDomain and the language builder, but only if CurrentContactData.FirmContactExtendedData is non-null. The else branch loads UserContactExtendedData, and its comment says it is for "Firm Only". That is backwards. A firm-scoped contact lands in the user-extended-data branch, and a user-only contact lands in the firm branch. The comparison uses the enum's name string, so the transport value has to match that spelling exactly. Persons and companies reportedly branch on an exact "Firm" scope; I should check them to confirm. The smallest correct fix is to compare against UserFirmScopeIndicator.Firm and leave both branch bodies as they are. I should not add a UserOnly case, because any unrecognized or empty value should keep falling into the user branch.

The comments in both branches need updating to describe the new meaning. Edge cases: a "Firm" contact with a null FirmContactExtendedData still skips the relationship and language builders. A null or differently cased scope goes to the user branch. That branch dereferences UserContactExtendedData.AssociatedId without a null check, so I should find out whether user data is always present there. Tests should cover three things: "Firm" triggers the relationship and language building, "UserOnly" and unknown strings trigger the user extended data load when lazy loading is off, and "Firm" with null firm data builds nothing extra.